The box-breaking test only proves that the console KILL command breaks the box. It never checks that a player can break it by hand. Hitting the box with the cane from the lane should break it after two swings and count exactly one break, not two.

Today the test starts the world, moves to 22 on the lane and runs KILL through PlayerRig. That goes through the kill path and skips the weapon entirely. Meanwhile the cane's swing and hitscan only mask the AI layer, so a box on a physics layer is probably never struck. The hitscan also starts from the weapon transform's position and forward rather than the aim origin and direction, so it may point away from the crosshair. There is also a double-count risk. A fatal hit is killed before its damage event arrives, and OnKilled breaks the box without zeroing integrity. The later damage event would then probably try to break it again.

So I widen the cane's mask to the physics layers and aim the hitscan from the base aim. OnKilled sets integrity to 0 before Break, so the trailing damage event is ignored. In the test I give weapon_cane and wait for the equip. The cane deals 15 and the box has 20, so the first press must leave IntegrityPercentage at 0.25 with no break counted. The second press must add exactly one breakable_broken and leave IsBroken true.